The collection selection menu has several problems when paging through collections. If a drag or slide is reversed at the first or last collection, the controls are left stranded off-centre instead of settling back on the current collection. Pressing left or right while a slide is already animating starts another page change, whereas the on-screen arrows already ignore input during a slide. After switching between one and two players, the rebuilt collection controls never get their graphics. Paging should always land cleanly on a collection, keys should behave like the arrows, and controls should render after a player-mode switch.

When a slide finishes in the lower or higher direction, the code only calls NewIndex with colIndex minus one or plus one when that neighbour exists. When it does not exist, which happens if a drag is reversed at the first collection (lower) or the last (higher), nothing happens. The controls stay offset by half a screen and the index never settles. My fix is to add else branches that move the controls back by dcXnaGameBase.widthDiv2, negative for lower and positive for higher, and then call NewIndex(colIndex) so the state is re-established on the same collection. I prefer this to clamping the drag earlier because the end-of-slide code is where the offset is resolved anyway. I still need to check the sign against how MoveCtrls was applied when the slide began.

KeyMenuLeft and KeyMenuRight only check that the focus is on click_col. That lets DecIndex and IncIndex start a second slide while moveStatus is still lower or higher. The arrows already wait for the slide to end, so I add the same moveStatus == MoveStatus.none check to both key handlers instead of queuing the input.

RefreshCollections rebuilds fControls when Is2PlayerGame changes, but IMenuInit.InitGfx creates the graphics only once, guarded by initFinished. Resetting initFinished to false when the controls are rebuilt means the next InitGfx sets up the new ones. I also update the doc comment on InitGfx to describe this. I should confirm that InitGfx is actually called again after a refresh and that re-running it does not leak earlier graphics. Tests should cover a reversed drag at both ends landing centred on the same index, key presses during a slide being ignored, and controls having graphics after a player-mode toggle.